When the card reader does not answer a command, the form stays stuck: the command button that was pressed stays disabled, the form keeps waiting for an answer, and the user is told nothing. Also, when a timed command's time runs out, its LED (or, for the relay, its picture) should go out again. The form should recover from a silent reader and report it in the user's chosen language.

KomutGonder disables the pressed button, sets hangibuton, sends the frame, sets gittimi and starts Timer3 to wait for the answer. The command buttons only come back when the reader answers with code 56. So if no answer ever arrives, the buttons stay disabled and gittimi stays True. Timer2 is meant to end a timed command's indicator, but the form needs a Tick handler for it. I still need to check where Timer2 is started and with what interval. Both timers should act once, so each handler first turns its own timer off.

For Timer3 I clear gittimi and call KomutButonlariniAc instead of copying the long list of Enabled assignments that the code-56 branch uses. I should confirm that this helper exists and that it also handles the model split: card_erase for the AC-07/17 R, and Button22 to Button28 for the AC-07 LKR. The message goes to TextBox24 in Turkish when DilSecimi is 1 and in English when it is 3. Any other DilSecimi value leaves the text box unchanged. For Timer2 I map hangibuton to its indicator: led1 to led4, led6, led13 and led14. For 5, the relay, PictureBox4 is hidden and PictureBox5 shown again. Other codes have no indicator, so nothing changes for them.

Tests should cover three things. When a command gets no reply, the Timer3 tick should re-enable the buttons, reset gittimi, show the right message text and leave Timer3 disabled. The Timer2 tick should hide the right control for each mapped hangibuton. It should leave everything alone for unmapped codes.